After a business manager is saved, the navigator tree is rebuilt, but a module's child list can come back stale, so Manager Maintenance gets outdated load arguments. Each child-module read should return the current database state instead of an earlier cached answer.

In ModuleEntity, the child-module lookup creates the stp_Modules_GetModules command with ModuleId set to Me.Id and calls ExecuteDataSet with no arguments. It then filters the rows to those whose ParentModuleId equals Me.Id. The symptom suggests the default execution path of the database manager can return a result held from an earlier call with the same command. If so, the tree rebuilt after the business manager's save would still reflect the modules from before the save, and Manager Maintenance would receive stale arguments. GenericDBManager.ExecuteState.Refresh looks like the existing way to force a fresh read, though what the default state does still needs a look.

I'd rather force a refresh at this one read than clear a cache globally after the save. The global approach would couple the save path to this lookup and could drop results other callers rely on. The cost is one database round trip per module read, which is acceptable for building the tree. A test should save a business manager, rebuild the tree, and assert that the children of the affected module reflect the save.